The event-effect scripts, including the player-weapon mob-damage effect, are cluttered with throwaway bool locals such as hasCaller, foundMember and hasWeapon. Each one only mirrors a Unity object's implicit truth test before an if. Readers want the checks written directly so the control flow is easier to follow, with behaviour unchanged.

In TriggerEffect, caller is copied into hasCaller, and the branch tests hasCaller. Later, playerCharacter goes into foundMember and w into hasWeapon before their branches. Each local is assigned once, read once and never used again. Each one is just the implicit Unity object-to-bool conversion, so testing caller, playerCharacter and w directly in the if gives the same result. That includes destroyed objects, which evaluate false either way. I am leaving usePlayerWeapon alone in this file, because inlining that plain field copy is a separate question from these truthiness wrappers.

The same wrapper pattern appears in the sibling effects: DamageMob, DamagePlayer, DestroyTrigger and CreatePasscodeItem. I'll apply the same mechanical inlining there so the code reads consistently. There are no edge cases beyond the conversion staying identical. Any existing test for these effects should still pass untouched, covering a null caller, a missing living party member and an unarmed character falling through.